The map builder's event dispatcher misbehaves in two ways. Calling RemoveAllListeners for an event type that has no listeners registered fails instead of doing nothing. Listeners that add or remove listeners while an event is being dispatched can cause skipped or repeated callbacks, or errors. Both should be handled cleanly.

RemoveAllListeners currently indexes this.listeners[_type] straight away, then clears it and removes the key. If no listener was ever registered for that MapBuilderEventType, the lookup probably throws. I want it to return early when this.listeners.Has(_type) is false. Has looks like a helper on the container and is presumably already used elsewhere, so I'll use it instead of TryGetValue to keep the style consistent. Clearing an absent type should be a quiet no-op.

Dispatch walks this.listeners[_e.type] by index and reads its Count on every pass. A listener that removes itself or another listener shifts the later ones down, so some get skipped. One that adds a listener makes the loop pick up the new one in the same dispatch. I'll copy the list into a new List<Delegate> before looping and invoke from that copy. This means changes made during dispatch only take effect on the next event. A listener removed mid-dispatch still runs once in the current pass, which I accept. A listener that calls RemoveAllListeners on the same type also still sees the full snapshot.

Tests should check that RemoveAllListeners on an unregistered type doesn't throw, that a listener removing itself during dispatch doesn't cause the next listener to be skipped, and that a listener added during dispatch first fires on the following dispatch.